When the row count is an exact multiple of the page size, the trading list shows one extra, empty page. For example, 40 rows at 20 per page show 3 pages. The page count should round up, with at least one page when there are no rows, so paging never lands on a blank last page.

Today TotalPage is set to TotalCount / PageSize + 1. That is right when there is a partial last page: 45 rows at 20 give 3. It is wrong for exact multiples: 40 rows give 3, not 2. Because CurrentPage is clamped to TotalPage before the page query is formatted, a user can reach that phantom page, or be clamped to it, and see an empty grid. I want a ceiling division, (TotalCount + PageSize - 1) / PageSize, wrapped in Math.Max(1, …). The Math.Max keeps 0 rows at one page, so the clamp never sets CurrentPage to 0. Using Math.Ceiling on doubles would also work, but it needs casts, and integer arithmetic is enough.

A PageSize of 0 still throws, as before, and the outer catch still shows the message. The other list view models use the same formula and need the same fix. A test should pin 0→1, 1→1, 20→1, 40→2 and 45→3 at PageSize 20. It should also check that a CurrentPage past the end is pulled back to the real last page.